Model objects that carry unknown JSON fields in AdditionalProperties only count as equal when they share the very same extension object. Two instances read from identical JSON never compare equal and hash differently. Equality and hashing should depend on the contents of the extra fields.

Right now Equals compares AdditionalProperties, an ExpandoObject, with == or ExpandoObject.Equals. Both are reference checks, and GetHashCode adds the ExpandoObject's reference hash. So two models built from the same payload, including the same extra fields, are unequal. That breaks dictionary lookups, set membership and test assertions. Comparing the ExpandoObject by value would need a recursive walk over dynamic members. The raw extension data, probably a JObject behind _jsonExtensionData, already supports structural comparison. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent.

In this class, the existing reference short-circuit and the AdditionalProperties != null guards stay as they are. The comments that explain the reference semantics become wrong and have to go. The same pattern repeats across many model classes, and each one needs the same treatment. A test should show that two instances deserialized from identical JSON with extra fields are equal and share a hash, and that differing extra values make them unequal.